Our GUI tests end by disposing each palette window directly. That skips the normal way a window closes, so whatever the form does when a user closes it probably never runs in the tests. Windows or state can then carry over into later tests. One test already looks through Application.OpenForms for "the other" frmPalette, and it only holds if nothing is left over. I want every test to close its windows the way the program itself does and leave nothing open behind it. Then each test passes or fails on its own, whatever order the tests run in.

Every test in these classes builds a frmPalette, drives it through menu items, context items, clicks or xdotool, and then calls window.Dispose(). Disposing a shown form probably does not raise FormClosing or FormClosed, so any close-time work in the palette window is bypassed. That includes closing swatch windows it spawned (SwatchCount is tracked) and whatever settings or state it writes on the way out. The later tests then start from a state no real user session would produce. The tests in the other classes follow the same pattern, and that wider cleanup goes along with this one: StartTests switches to OpenWindow and FormParts.Palette, InfoMenuTests now disposes the licence form it captures, and the TestBench form gets the same treatment.

I could write Close() followed by Dispose() inline in every test. But the teardown needs more than that. It has to pump pending messages so close handlers really finish, and it may need to confirm the form is gone from Application.OpenForms. Writing that out a dozen times invites drift. So I'm adding one shared helper, Shut, next to OpenWindow and the other FormParts-style helpers, and replacing every window.Dispose() with Shut(window). Shut also applies to opened in DoubleClickingAStaticPaletteOpensItInANewWindow and to bench. I still need to check what OpenWindow and RunAsTheProgram set up, so that Shut undoes the right things.

Shut has a few edge cases to handle. It may be called on a form whose close handler has already disposed it. It may meet a form whose close path opens a message box, and the existing Dialogs dismissal machinery probably has to cover that. Child windows such as swatches must also go away with their owner. A test should pin down that after Shut no frmPalette or its children remain in Application.OpenForms. That way the Single(Function(f) f IsNot window) lookup keeps finding exactly one window.